On devices whose left and right safe insets differ, the safe-area fitting applies each inset to the wrong side: the right inset is used on the left edge and the left inset on the right edge. UI should be inset, and backgrounds pushed out, on the matching side.

YTDD_FitSafeArea currently subtracts the left and top insets from offsetMax and adds the right and bottom insets to offsetMin. YTDD_OutFitSafeArea does the mirror image, with the same swap. offsetMax is the right/top corner and offsetMin is the bottom/left corner, so the horizontal components are crossed. The existing SafeAreaFitting test sets left and right both to 12, so a swap can never show up in it. The fix is to pair right with offsetMax and left with offsetMin in both scripts, and to correct their header comments.

Top and bottom are already on the correct sides and stay as they are. The test should use unequal horizontal insets, left 12 and right 20, so a swap would fail it. It should then assert that MainUI's offsetMax.x becomes 50 - 20 and Background's becomes 50 + 20, while offsetMin keeps the 12.